When an existing bill is reopened for editing, the discount, the paid amount and the credit flag it was saved with do not survive. After the bill finishes loading, the tab shows a cleared discount and paid amount. For credit bills, the paid value is also wiped once the credit box gets ticked. The reopened bill should show exactly the totals, discount, payment and credit state that were saved, so that re-saving does not quietly change the invoice.

The loader rebuilds the grid rows first. It then writes the bill's saved values into the state and the UI: TotalAmount, DiscountAmount, the final amount through ApplyFinalAmountToUi, PaidInputValue and the balance label. After that it sets IsCredit and chkCredit.Checked, runs the prior-balance sync, and last of all calls RecalcTabTotal on the selected tab. Recalculating the lines clears the discount and paid inputs, so that final call throws away the restored values. Ticking credit clears the paid input, so setting chkCredit after PaidInputValue wipes the payment on credit bills.

I could add guard flags so that neither the recalculation nor the checkbox handler clears inputs while a bill is loading. Reordering is simpler and keeps those handlers' normal behaviour. RecalcTabTotal moves to just after the rows are populated and GridAddBusy is cleared, before the bill's own values go back in. Credit is set after ApplyFinalAmountToUi but before PaidInputValue, so the paid input is written last. The balance label is computed after both, so it should reflect the restored paid value. One thing still needs a look: whether SyncCustomerPriorBalanceUiAsync or UpdateBillingTabCaption, which run afterwards, can also reset these inputs. A test should load a saved bill with a non-zero discount and a paid amount, once as credit and once not, and check that discount, paid, credit and balance match the stored invoice. It should also cover a saved payment above the cap.